Weld filler metal is modelled as a plain material and handled as steel, so its strength is read through a steel lookup and it cannot stand for a welding consumable from a code catalogue. Welds should carry a proper filler-metal material with its own ultimate strength and consumable, and the test fixtures should reflect this.

Today the test helper `Weld` types its `Material` as `IMaterial`, and the tests hand it the S355 `Steel` instance. The model code reads the filler strength by calling `weld.Material.AsSteel().fu`. That treats filler metal as structural steel with thickness-dependent strength, which it is not. Now that `IOpenWeld.Material` becomes `IWeldMaterial`, with `Fu` and a `WeldingMaterial` consumable, the fixture no longer compiles. So I am changing the property type and adding a small `WeldMetal` test class. Its `Name`, `UnitMass` 7850, `E` 210e9 and a fixed `Fu` mirror `Steel`, and its `WeldingMaterial` points back to itself, since the tests do not need a separate catalogue consumable.

The tests then use a "G 46" filler at 560e6 in place of S355. This changes what the governing-material source yields, so the detailing test that expects the ductility limit from the joined member should switch to `ConnectedPlatesGoverningMaterial`. That keeps its expected throat tied to the plates' fy and fu. Other implementers of `IOpenWeld` probably need the same update.